In the two routines that fill line user fields (CDU_) on documents, the variable holding the first line's user-field definitions is called `aux`. The name says nothing about what it holds, so readers must trace back to see that it is the field template taken from `Pridoc.Linhas.First().CamposUtil`. It should get a descriptive name, in line with the naming cleanup going on elsewhere in the project, with no change in behaviour.

Both methods read `Pridoc.Linhas.First().CamposUtil` into a local named `aux`. Later, in the CDUS branch, they loop over it to find a `StdBECampo` whose `Nome` matches the mapped field name. In one method the comment says that only fields present in the first line's definitions get written. In the other it says that names not found there are skipped. Every line is assumed to share those definitions, and an empty line collection throws before any mapping is read, which makes the method return false. None of that is wrong. The problem is only that `aux` hides what the value is, namely the user-field definitions (`StdBECampos`) of the first line.

I'll rename it to `objStdCampUtil` in both methods. The prefix follows the type, the rest is from CamposUtil, and it matches the style of the renames going on elsewhere (CamposUtilEquip, oCamposUtilCab, sTipoEntidade). Each method needs two edits, the declaration and the foreach source. I also need to confirm that no other reference to `aux` remains in that scope, so the build passes. Behaviour must stay identical, including the throw on an empty line collection. A test isn't needed beyond existing coverage. If one is added, it should check that unknown CDU_ names are still skipped and that known ones are written.